Entity settings in the back-end tests are written in several different ways. This test class has its own private helper that writes the settings rows and reloads them. Other test classes write the VU_PELRORIO_CONFIGS rows directly: some reload the configuration afterwards and some do not. The services read settings only once per process, so a test that does not reload gets whatever an earlier test left behind, and its result depends on test order. I want one shared way for every test to set entity settings so that the services always see them.

This class has a private Configs helper. It builds the VU_PELRORIO_CONFIGS file, with the header SETTING_NAME,SOLVEDVALUE,ENTITY_ID:bigint,DEFAULT_VALUE followed by the given rows, passes it to _b.Rows, and then calls PELRORIO_ENTITY_CONFIG.Instance().LoadConfigs(). Its comment gives the reason for the reload: the settings are read once per process. The helper works, but only this class has it. Other test classes repeat the header by hand. The ValidateHeader test reloads twice. The RFQ helper and the volsurf date tests only write the rows, and one of their comments even relies on the configuration being read once for all tests. Whether those tests see their own rows therefore depends on when the singleton first loaded. That is an ordering dependency waiting to break.

The fix is to move the helper into the shared fixture. A Settings(params string[] rows) method on BackEndFixture writes the header plus the rows through Rows and then calls LoadConfigs. Every caller, including this class, then uses _b.Settings. I prefer this to copying the private helper into each class, because the header and the reload step should live in exactly one place. The fixture already owns Rows and the data folder, so it is the natural home. Each call replaces the whole file, the same as Rows does today. The callers here already pass every row they need in a single call, for example the two timezone rows for entity 446.

Reloading from the test thread brings in a complication. The fixture opens the service hosts on the thread that constructs it. According to the comment I plan to add, Mono's ServiceHost.Open leaves an ambient transaction on that thread. The tests' own database calls, and LoadConfigs is one, would then probably join that transaction. So the fixture should open the hosts on a thread of its own and join it. That means _hosts can no longer be readonly, since the lambda assigns it. HostOutput is still read from the StringWriter after the join. The fixture also needs System.Linq, to concatenate the header with the rows, and PelroRio.SVCLib.Core.LSS, for PELRORIO_ENTITY_CONFIG.

In the other classes, the RFQ helper, the volsurf constructor and the date-calculation tests switch to Settings. The stale comments about settings being read once for all tests should go or be reworded. One comment in the fixing/maturity test still says "read once for all tests". It is harmless, but it no longer describes why the call is there.

Some edge cases need a look. The RFQ row ends in an empty default, and that passes through unchanged. "AutoBook, yes" has a leading space in the value, and the bool test depends on the service trimming it or on how it checks for "Y", which the helper does not touch. The timezone-off test reads DateTime.Now, so it could still flip at midnight, but that is outside this change. The entity IDs differ across tests, and that helps while tests in a class share one fixture.

For tests, I mainly want the existing ones to keep passing: the text and bool value lookups against own and default entities, the market asset data, both business-date cases, the header validation flipping EnableAPIAuthentication between N and Y, and the RFQ and volsurf paths. The ValidateHeader test is the best guard that the reload really takes effect, because it changes a setting midway and expects the other result.